Callers that ask the message window for a single OK button using the name `OK_Only` fail to compile, because the `MessageButtons` enum has no such member. The enum should accept that spelling and treat it exactly like the plain OK button set. This lets those call sites work without being rewritten.

`MessageButtons` already has a pattern of alias members that map old or alternative spellings onto the canonical values. `YES_NO` maps to `YesNo`, `Continue_Or_Cancel` and `Ok_Cancel` both map to `OKCancel`, and `Ok` maps to `OK`. Code elsewhere probably refers to an `OK_Only` spelling, and that is why the build breaks. The simplest fix that fits this pattern is another alias, `OK_Only = OK`. Because it shares the same underlying value, any switch or comparison inside the window that handles `OK` covers it automatically, and no new button layout is needed.

I prefer this to renaming the callers, because the enum already exists to absorb these naming variants. One edge case matters. A member with a duplicate value can change the output of `ToString` or `Enum.GetName` for `OK`, so I still need to check any code that displays or parses these names. A test should confirm that `OK_Only` equals `OK` and produces the same single-button dialog.